Coming back to the map after a stage feels wrong in two ways. The map always scrolls to the player's furthest (current) episode, not the episode they were just browsing and playing in. And after playing the weekly event stage, the player lands on the bare map and has to reopen the weekly ranking by hand to see where they now stand. The map should open on the selected episode, and a return from the weekly event should bring the weekly ranking straight back up.

In `_Play`, the `MAP_PLAY` case shows the map background and calls `SetPos(Information.Instance.current_episode)`, then places the user icon on `current_episode` too. Only `map_action == MAP_ACTION.NONE` does anything extra, calling `SceneMap.Instance.Show_Event()`. A return from the weekly event stage, which probably sets `MAP_ACTION.WEEK_EVENT`, falls through with nothing, so the ranking the player came from is gone.

I'll position the background on `selected_episode` but keep the user icon on `current_episode`, since the icon marks the player's progress and the view should follow their choice. For the weekly case I add an `else if` on `WEEK_EVENT` that calls `SceneMap.Instance.Show_Weekly_Rank(true)`, which sits beside the `NONE` branch rather than inside it, so the arrival events don't stack with the ranking. What the `true` argument does in `Show_Weekly_Rank` still needs a look so the frame reopens the way a return should. I also need to check that `selected_episode` holds a sensible value on first arrival from the intro; if it is unset there, the map would open in the wrong place.

While here, the static array of intro button heights gets the `ms_` prefix used for statics. Its values and its use in `INTRO_PLAY` stay as they are. I'll widen the doc comment to list what `_Play` now starts. The test to write is to play the weekly stage from the ranking frame, return, and assert that the ranking frame is on screen. A second test should select a non-current episode, play it, and confirm the map comes back on that episode.